The Ejercicios Web API controller has no way to delete a record by id, unlike the other entity controllers, which are gaining one at the same time. Clients should be able to remove an Ejercicios record by id using either DELETE or POST. They should get the service's result back on success and an error status with the message on failure. Every deletion attempt, successful or not, should be written to the SQL audit log (bitácora).

This controller already exposes Put_Datos_Generales and the other actions, and it logs each operation through BitacoraHelper.GetBitacora and serviceBitacora.Insert. There is no action that calls service.Delete, so the service's delete path can't be reached over HTTP. I'll add an [Authorize] Delete(int id) action marked with both HttpDelete and HttpPost, because some clients can't send DELETE. It follows the pattern the sibling controllers use. It defaults the result to "-1", converts the return value of service.Delete(id) to a string, and logs a DELETE bitácora entry naming "sp_DelEjercicios" with the serialized id and the success flag.

I catch only Zalrimex.Core.Exceptions.Service.ServiceException. In that case I log the failure with ex.Message and return 500 with the message. Other exceptions propagate, which keeps this controller consistent with the rest. On success it returns 200 with the JSON formatter. A test should confirm that both verbs reach the action, that a bitácora row is written with true on success and false with the message on failure, and that a ServiceException produces a 500 response.